In the in-game test scene, "Back to Menu" is a standalone object that can be tapped at any time during play. That does not match how the game presents it. Back to Menu should belong to the pause view: the character slides in with it when the game pauses and slides out when play resumes. It should only be reachable while paused, so the scene and tests reflect real play.

Today the scene builder creates "Back to Menu" directly under the scene root, next to pause_btn. It carries a BoxCollider and LoadThisLevel, so a test can tap it mid-game with no pause. The pause flow actually shows GameManager.HumanCharacter, which has an Animator. I am moving the Back to Menu object under HumanCharacter's transform. I am also placing HumanCharacter at x = -8.5, off to the side, so the button is off-view until the character slides in. The other option was to keep the button at the root and gate its taps in code. I am not doing that: parenting it to the character mirrors the real hierarchy and lets visibility follow the slide. The tap system probably needs a Main Camera to decide whether something is on screen, so I am adding a Main Camera object tagged "MainCamera".

The tests then need updating. Every Tap("Back to Menu") must now come after Tap("pause_btn") and Wait(1) so the slide-in can finish. One test should pin the refusal: clicking Back to Menu while not paused returns "Back to Menu takes no taps". That test should also check that answering quit_no resumes play, with the swap succeeding afterwards, and that the next Back to Menu needs another pause.